In the energy module's channel grid, typing a Param1 above 255 or any text without digits into column 6 throws an exception out of the cell-edit handler instead of being handled. Param2 in column 7 fails the same way when the value is out of its range. This happens on the local, Modbus, M-Bus and pulse pages. The grid should keep typed values within each field's range, the way the numeric input boxes elsewhere do. A too-large Param1 should become 255, and text without digits should become 0, so a typo never breaks the editor.

The value-changed handler for dgvChannel has one branch per channel kind: EM.oLocal, EM.oModbus, EM.oM_Bus and EM.oImpulse. Each branch writes column 6 into modBusParam.bytParam1 and column 7 into modBusParam.iParam2, then sets isSaveModBusParam. The raw cell Value goes straight into Convert.ToByte, or into Convert.ToInt16 for local and pulse Param2, or Convert.ToInt32 for Modbus and M-Bus Param2. Convert.ToByte throws OverflowException for anything above 255 and FormatException for non-numeric text. The existing comments already admit the handler catches neither. So one mistyped cell escapes the grid's event and the entered value is lost.

The cause is that the grid hands user text to a conversion that only accepts already-valid input. The numeric boxes in this application avoid this by first passing their text through HDLPF.IsNumStringMode with a minimum, a maximum and a flag. That helper keeps the result inside the bounds. Per the behaviour I am relying on, it turns an over-large value into the maximum and text without digits into 0. Reusing it here makes the grid act like the rest of the UI. That seems better than adding a try/catch that silently drops the edit, or a TryParse that needs its own error message and then leaves the cell showing a value the model never took.

For each branch I convert the cell's Value to a string and run it through IsNumStringMode with bounds that match the target type. Param1 always uses 0 and 255. Param2 uses short.MinValue and short.MaxValue for local and pulse, and int.MinValue and int.MaxValue for Modbus and M-Bus. The outer Convert.ToByte, Convert.ToInt16 and Convert.ToInt32 calls stay. With the string already clamped to the type's range, they can no longer overflow. The narrower Int16 range for local and pulse Param2 is kept on purpose. Only the overflow behaviour changes, not the limits, and I will reword the comments so they describe the clamping instead of the exceptions.

I need to check a few edge cases. A negative Param1 should probably clamp up to 0, since that is the lower bound passed in, but I want to confirm how IsNumStringMode treats a leading minus sign. I also need to confirm how it reads mixed text such as "12ab". For Param2 the bounds sit exactly at the type limits, so a value like 40000 on a local channel should end up as 32767. Text without digits should give 0 in every branch. The pulse branch had no comment on Param1 at all, but it has the same Convert.ToByte problem, so it gets the same fix.

Nothing outside these branches has to change. isSaveModBusParam is still set after each write, so saving works as before. Other columns in the same handler use their own conversions. I am leaving them alone here, though they probably deserve the same check later.

A test should drive the real form. It should open the energy module, switch to the Modbus page through temp_UserControlClick, and pick channel "2" in tscbChannel. Then it selects column 6 of the last grid row and writes "300" into the cell, expecting oModbus[1].channelInfo.modBusParam.bytParam1 to read 255. Writing "abc" should then give 0. This pins down both failure modes named in the old comments, with no exception leaving the grid.